When the server returns something other than a JSON array for the series request, such as an error object, the callback throws and the user sees no message. The screen should handle that response quietly and show the error, not fail inside the callback.

Right now the response content is hard-cast to JArray straight after deserializing. If the server sends an error object, that cast throws an invalid-cast exception before the ExceptionMessage check runs. The exception leaves the callback with only the finally block running, so the error handling branch never runs and the user gets nothing useful. The later code already tries to read the body as a JObject to find ExceptionMessage, so the error path exists but is never reached.

I'll switch to an as-cast so a non-array body yields null instead of throwing. Then I'll guard the success branch on srlsResult being non-null as well as on the existing remoteError condition, so a null result goes to the error display. A plain try/catch around the cast would also stop the crash, but the null check keeps the flow readable. A test should feed an error-object body and confirm the error path runs. It should also feed a normal array and confirm the series still builds.